The Validate command in the device window has no test, so nothing guarantees what it reports. It should say a clean configuration is valid and otherwise list each active object's field errors, such as an out-of-range Id, while skipping inactive data points.

The device form already has a `menuitemValidate` entry and a `configuration` field holding `Objects`. Since nothing outside the tests needs to change, I expect validation already works, but no test covers it. A configuration loaded from a file made elsewhere can hold values the editor would never accept, such as an Id of 0 or 40, so I want the report's wording and coverage fixed in place. I set the values with the `Set` helper rather than through the form. That is probably the only way to get out-of-range values past the editor, and it mimics loading such a file.

The test first validates the untouched configuration and expects the `MessageConfigurationValid` text. Then it makes three objects invalid. Objects[1] is probably "Transfer", given Id 40 against a range of 1 to 32. Objects[2] is given Id 0 but should produce no line, which pins down that the inactive data point is skipped. Objects[3] is probably "Input 1", given Id 0 against a range of 1 to 65535. The expected message is built from `ValidationError_Format` and `Validation_Range_Format` and joined with `Environment.NewLine` in object order, so resource wording and line order are pinned too. `CloseNextMessageBoxText` captures each box's text without leaving a dialog open.